The portal page tests do not run under Mono. Each test starts its own UI thread with a fresh message loop, and Mono's WinForms does not accept a second loop on a new thread, so every test after the first fails or hangs. The test for a wrong email and an unreachable portal also runs off any UI thread, unlike the other page tests. I want all of these tests to pass together under Mono and on Windows, with continuations returning to a real UI thread. The group header order in the setups test is also wrong and should be fixed.

Today OnUiThread creates a new STA thread for every call. Each thread builds a host Form, runs the page's job from the Shown handler, closes the host at the end, and lets Application.Run return. The caller waits up to 90 seconds on thread.Join. On .NET Framework that works because each thread can own its own loop. Under Mono's WinForms it breaks: once the first loop has ended on one thread, a loop on another thread is not accepted. So only the first test in the class gets a working UI thread.

I plan to start one UI thread lazily and keep it for the whole test class. The host form is stored in a static field and runs with Opacity 0 and ShowInTaskbar false, so nothing shows on screen. Its Shown event sets a ManualResetEventSlim, and the caller waits on that before it uses the form. I mark the thread as a background thread so it does not keep the test process alive after the run. Each job is then posted to the form with BeginInvoke as an async lambda. Its continuations return to that thread through the WinForms synchronization context, just as they did before. A second event signals when the job ends, and the caller waits on it with the same 90-second limit and the same failure message. I looked at keeping one thread per test and letting only the first loop run, but that is exactly what Mono refuses. Controlling the loop by hand would mean reimplementing Application.Run, so one long-lived host is the simpler choice.

Edge cases. An exception that escapes inside the loop without passing through the job's try block, for example from a control event handler, goes to Application.ThreadException rather than to my catch. It would also never set the done signal. So for the length of each job I attach a handler that records the first such exception and sets the signal, and I detach it afterwards. The handler keeps the first exception it sees, so a later thread exception does not overwrite the original cause. If a job times out, the host thread may still be busy with it. The next test would then queue behind it, which is acceptable for a test failure. The lazy start is not guarded against two callers at once. That is probably fine because xUnit runs the tests of one class in sequence, but it is worth keeping in mind.

WrongEmailIsInvalidAndAnUnreachablePortalLeavesTheAccessNotVerified is currently an async Task test that runs on the test runner's context. Its error box and view-model continuations should run on the UI thread like the other page tests, so I convert it to a void test that goes through OnUiThread.

The test forms use the default size. With a larger client area, 1200 by 800, the tile views and diagrams probably lay out more as they do in the program, and the Mono layout is less likely to clip controls the tests look for. I set that size on the three forms that host the pages.

The setups test expects the group headers in the order "Öffentlich", "Beta". That is backwards: it should expect "Beta" before "Öffentlich". I will still check how TileView orders its groups, to confirm the order is deterministic and not dependent on the platform. The tests should still show that a failing job surfaces its own exception, that a hung job fails after the timeout, and that several page tests in a row all run on the same shared UI thread.